The program builds every file path by joining the startup folder to fixed parts with hard-coded backslashes. Because of this, the database, images, reports and grid layout files cannot be found on a case-sensitive or non-Windows file system. It also means tests cannot point the database or layout files anywhere except the program folder. Paths should follow the platform's rules, and a full path given as a name should be honoured.

Today each helper glues `Application.StartupPath` to a literal such as `@"\images\bg-splash.png"` or `@"\AllReports\"`. `GetDatabase` does the same with `dbName`. The separator is fixed to a backslash, so on a file system that uses a forward slash the result is a file name with backslashes in it. A second consequence matters for testing. Plain string concatenation always prefixes the startup folder. If I set `dbName` to a rooted temp-file path, I get a broken path under the test host instead of a fresh database. Switching to `Path.Combine` solves both: it uses the platform separator, and when the last part is rooted it returns that part on its own. The "Data Source =" prefix in `GetDatabase` stays as it is.

`GetSoruPath` and `GetKonuPath` currently end with a separator. Callers probably append file names straight onto them, so I keep that trailing separator by adding `Path.DirectorySeparatorChar` rather than changing every caller. In `GetButtonBgLocation` the ".png" suffix stays glued to the image name, not passed as a separate part.

The same joining happens elsewhere. The button-image helper uses "Images" with a capital letter, while these helpers use "images". That needs unifying to lowercase, or it fails on a case-sensitive disk. Grid layout save and restore, and the icon lookup, should get the same treatment.

Tests should pin down two things. First, a rooted `dbName` yields an isolated database that supports the usual insert, update and delete work. Second, a grid view named with a rooted temp path keeps its column widths across a save and a restore.